The game can only talk to the server through the web API and table/config downloads. There is no real-time connection, so two-player and team battles cannot run. The new in-game code needs a shared place to read the player's battle identity: gsn, current room, map, team side, the other users in the room and their character levels, and whether the last match was won. It also needs to open and close the live connection, subscribe to events, and send events, including ones that only make sense inside a room. In-game code also reads the dev super-account flag under a different name.

Today the server manager is a persistent MonoBehaviour that survives scene changes. It holds the web API address, a dev-login flag (`LoginDEV`), a dev super-account flag (`RenreNo`) and a retry flag, and it sends WWW requests that report back through callbacks. Nothing in it keeps a live connection or any state about a battle room. The new character controller decides single versus multi play from whether a gsn is set, and it sends and receives position and state updates. The battle royale code also works per room. All of that needs a socket and shared room state.

I'll put the socket in this manager, not in a per-scene object. It already lives across scenes, and the lobby and in-game scenes both need the same connection and the same room data. I'll add the `SocketIOComponent` lazily to the manager's own gameObject the first time anyone connects or registers a listener. That way listeners registered before `SIO_Connect` are kept. `SIO_Connect` reuses an existing socket and sets its url each time from the socket server IP and port the class probably already holds. I want two separate flags. `isConnectSIO` means a connect attempt has started. `isLoginSIO` means the "open" event has arrived. "disconnect" and "error" both clear the two flags, and the setters stay private so outside code can't fake the state.

Sending has two guards. `SIO_SendEvent` refuses to emit until `isLoginSIO` is true, and logs a warning with the event name so dropped calls show up in the console. `SIO_SendInGameEvent` sits on top of it and does nothing while `NowRoomID` is empty. The in-game sync and pass events fire every frame or so, and I don't want them spamming warnings after a match ends or in single play. `SIO_Close` closes the socket if there is one, clears both flags and empties `NowRoomID`. That way in-game sends stop at once, even before any disconnect callback arrives. `SIO_RemoveListener` is a no-op when no socket exists yet.

The room data is plain public fields on the manager: `UserGsn` (empty for single play), `NowRoomID`, `NowMapIdx`, `isTeamA`, `LastGameWin`, the lists of room and alliance gsns, and a dictionary of `RoomUserInfo`. Each `RoomUserInfo` holds nick, country, character and the hp/pr/sp levels. Other code fills and reads these. Closing the socket clears only the room id. The other fields are kept, for example so the result screen can still read `LastGameWin`.

For the dev flag, the in-game code reads it as `SINgoon`. I won't rename `RenreNo`, because it's a serialized public field, and renaming it would probably lose the value set in the inspector on the existing object. A read-only `SINgoon` property that returns `RenreNo` gives the new name without touching saved data.

The SocketIO plugin has to be in the project for the new `using` to compile. Lobby and in-game managers still need a look to make sure they call connect and close and fill the room fields. Tests should pin down these points:
- An emit before "open" is dropped with a warning.
- An in-game event with an empty room id is never emitted, even while logged in.
- After close, both flags are false and the room id is empty.
- A listener added before connect still fires after connect.
- An "error" event clears both flags just like a disconnect.
- `SINgoon` always matches `RenreNo`.